Several identifiers in the printer utility are misspelled: `widowInitial`, `WifiProtNo`, `DetectFrawework`, `Resourecs`, `mRecevieData` and the `FlowContorlSetting` property key. These typos make the code harder to read and search. They should be spelled correctly and consistently across every window and class that uses them.

In this file, three handlers open child windows through `widowInitial`: the WiFi default timer, the one that switches on the connection type, and FormatDiskBtn_Click with ChkFormat. The WIFI case copies `WifiProtNo` into the child window. The misspellings are in shared members, so I can't fix them file by file. `widowInitial` is a private method declared on the window partial class. `WifiProtNo` is a public property on the child windows in both the PirnterUtility and PrinterUtility namespaces. `Resourecs` feeds the language file path used by that initializer. `mRecevieData` is a member of USBConnect. Renaming the declarations means every caller has to be renamed in the same change, or the build breaks.

I'm fixing only the clear typos, not the namespace spelling. Renaming the namespace would reach into XAML and a much wider surface. Other odd names such as `queryBASResutl` and `AlernDialog` I leave alone for now. `FlowControlSetting` is a string key in Application.Current.Properties, so the compiler won't catch a reader that still uses the old spelling. I need to check every lookup of that key by hand. The build is the main test. After that, a quick check that the WiFi port number still reaches the socket connect and that the flow-control setting is read back correctly.